When an opportunity is saved from the edit screen, the app-rating logic is told the opportunity's state before and after the save. Today the "before" value seems to come out wrong: it is read at save time, probably after the user's edits have already been applied to the model, so a state change can look like no change. The state passed as "before" should be the one the opportunity had when the screen opened, so rating prompts tied to state changes fire correctly.

Right now, in the Opportunity branch after a successful save, I rebuild the original state by flattening EditModel.SECTIONS into their RENDER_ITEMS and FIELDS and reading "OPPORTUNITY_STATE" through GetFieldStringValue. The new state is the STRING_VALUE of the matching entry in modifiedFields, falling back to the original. The problem is timing: the fields in EditModel are the same objects the editor views are built from, so by the time Save runs they probably already hold what the user typed or picked. I need to confirm that the editors write back into those field objects, but if they do, original and new come out equal and AppRatingManager.OnOpportunitySaved never sees a transition.

So I will read the value once, right after LoadModel succeeds and before editInfoProcessor.CreateView builds the editors from EditModel, and keep it in a private field, originalOpportunityState. At save time I pass that field as the original and keep the same fallback for the new value. I keep the flattening logic as it is, including the empty-string default when the field is absent, which is what a new or cloned opportunity with no state would give; IsNew is still passed alongside. EditModel is dereferenced directly there because LoadModel has just returned true, but the sections can still be null. A test should change an existing opportunity's state, save, and check that the rating hook receives the distinct old and new states.